Two problems in the built scene. First, spawned ice ("Led") objects never go away, so they pile up over a session. They should clear themselves after a short time. Second, the interface-arranging component has no Kamcord button and no in-app fuel offer button to place in the corner of the menu. Those two buttons need to exist and be wired up so the menu layout code can position them.

In LikoviBuild the Led prefab is created from the scene object "Led" and then used as-is. Nothing on it removes the instance, so every spawned piece of ice stays in the scene. The project already has a DestroyObjectTimed component with a vreme_unistenja field, so I add it to the prefab with a 10-second lifetime. That keeps the lifetime on the prefab, and every instance inherits it. The alternative is having each spawner destroy its own ice, which is probably several call sites, so I don't do that.

In the menu setup, sredi (the SrediInterfejs component) gets several buttons copied from ik, but it has no dugme_Kamcord or dugme_In_App_Fuel. I create a "Dugmici_Ugao" holder under red and build both buttons inside it at zero offset and 0.8 scale. Zero offset is fine because SrediInterfejs positions them in the corner itself and moves them up, so their build-time placement doesn't matter. I still need to confirm that SrediInterfejs declares both fields as Transform and handles the holder correctly. A test should check that both fields are non-null and parented under the holder, and that a spawned Led carries a 10f lifetime.